The handler that serves question multimedia images (soruCokluOrtamIcerikleriBLL) produces unreliable output. When a side size is requested, the resized JPEG bytes are written with no image content type, and whatever the page had already buffered may travel with them. The same goes for the unresized path. The response also keeps going after the image is written, so the bytes that reach the client can be corrupted. On top of that, the resize routine leaves GDI+ images and graphics objects undisposed, which can leak resources under load. The handler should return clean image bytes only, and the resize should release everything it allocates.

Right now the method that serves the content does one of two things. If SideSize isn't -1, it calls ResizeFromStream with the file name, the side size and the Buffer stream, then BinaryWrites the result. If it is -1, it BinaryWrites soruCokluOrtamIcerikleriBLL.Icerik directly. Neither branch clears what the Response already holds, neither sets a content type, and nothing ends the response. Because this looks like a page-style handler, anything already buffered or rendered after the write can be mixed into the image bytes, and the browser has no header saying the data is a JPEG.

The fix for output is to call Response.Clear() before each write, set ContentType to "image/jpeg" in the resize branch, and call Response.End() after both branches. I only set the type in the resize branch because ResizeFromStream always saves as ImageFormat.Jpeg, so that type is certain there. The raw Icerik bytes could be in any format, and I don't know where the real type is stored. It may be derivable from DosyaAdi, but that needs a look, so I leave that branch's type alone rather than guess. Response.End() throws a ThreadAbortException by design. Any surrounding try/catch in the caller still needs checking so it doesn't swallow that or log it as an error.

In ResizeFromStream, currentImage is read only for its Width and Height and never released. I dispose it right after taking the dimensions. The image is decoded a second time from Buffer as originalImage, and the Bitmap and Graphics are created after that. Right now imageRenderer and originalImage are disposed only if nothing throws, and newImage is never disposed at all. Nesting originalImage, newImage and imageRenderer in using blocks guarantees all three are released, even when DrawImage or Save fails into the existing catch. I keep the MemoryStream read-back and its explicit Close/Dispose inside the block so the byte-copy logic stays as it is.

One edge case is that Buffer is read twice via FromStream. Whether the second read works depends on the stream's position after the first decode. That behaviour is unchanged, and it deserves a check separately, because a failure there would land in the catch rather than produce an image. Disposing currentImage early is fine because only its integer dimensions are used afterwards.

A test should request an image with a side size and assert three things. The response content type is image/jpeg, the body decodes as a JPEG with the expected maximum side, and the body contains no trailing markup. A request with SideSize equal to -1 should return exactly the stored Icerik bytes. A stress run of repeated resize requests would be worth doing too, to confirm that GDI+ handle counts stay flat.